On devices set to a locale that writes decimals with a comma, such as French, the request for the nearest drives sends coordinates like "48,85" instead of "48.85". The server cannot read these, so nearby drives fail to load. Coordinates in the query must always use a dot decimal separator, whatever the device locale.

The drives coroutine in UNDStateForm builds its URL by concatenating myCoords.lat and myCoords.lng straight into the string. That implicitly calls ToString() with the current culture, so under fr-FR the query string carries comma decimals and the backend sees malformed numbers. I format both values with CultureInfo.InvariantCulture at the point of concatenation. I prefer this to forcing the thread culture globally at startup, which would quietly change how text is formatted everywhere else in the app. The random-coords request in UNDStateAR has the same pattern and needs the same fix. Other places that put floats into URLs probably need a look too.

For tests, the GameTest base resets CurrentCulture to invariant so that runs are deterministic. A hunt test then switches to fr-FR and walks the full flow to the end screen. That should confirm the server receives parseable coordinates under a comma-decimal locale.